The SDK's Tenants contract types (DataValue, DataValueCollection, ActivityDataValuesCollection, and their neighbours such as ActivityDataValues, SelfServiceLicense, EmailDomain and LicenseNotificationSettings) still point at the core model under the `Server.Core.Model` namespace. The core model types now live under `DalsaTix.Core.Model`, so the SDK must bind to them there. Existing clients must see no difference: every data contract's name, XML namespace and member layout has to stay exactly as it is today.

Today DataValue implements `ICoreModelConvertible<Server.Core.Model.Tenants.DataValue>`. It builds and reads that core type in `ConvertToCoreModel` and `ConvertFromCoreModel`, copying `LabelText` and `Value`. `ConvertFromCoreModel` calls `ArgumentValidator.ValidateForNotNull` first, so a null argument throws before anything changes. The two collection classes are empty subclasses of `BaseCollection` whose second type argument is the matching `Server.Core.Model.Tenants` type. Each contract attribute takes its namespace from `Constants.NAMESPACE`. Because the core model now sits under `DalsaTix.Core.Model.Tenants`, I need to retarget every one of these references.

For the namespace attributes, I am writing the wire namespace as a string literal in each attribute instead of going through `Constants.NAMESPACE`. That keeps each contract's namespace readable right at the attribute and removes any dependence on how the constant resolves after the move. The risk is drift. If the literal differs from what the constant held, even by one character, every serialized element moves to a different namespace and existing clients break. I still need to confirm the literal matches the old constant value exactly, probably by comparing against a stored WSDL or a captured message. Contract names, `DataMember` names and `Order` values stay as they are.

The change reaches beyond this file. ActivityDataValues converts its `Values` by casting the result of `DataValueCollection.ConvertToCoreModel` to `List` of core `DataValue`. That cast only works if the generic arguments here and there name the same core type, so both files have to move together. Its enum cast to `LiveActivityStatus` also needs the new namespace. SelfServiceLicense, EmailDomain, LicenseNotificationSettings and the remaining Tenants types need the same treatment, and I should search the project for any leftover `Server.Core.Model` references.

Tests should serialize a DataValue, a DataValueCollection and an ActivityDataValuesCollection with `DataContractSerializer`. They should assert that the root element names and XML namespace are byte-for-byte what existing clients expect. They should also round-trip DataValue through both conversion methods and check that `LabelText` and `Value` survive. One more test should confirm that `ConvertFromCoreModel(null)` still throws and leaves the object's fields untouched. A conversion test on ActivityDataValues with a non-null `Values` should cover the list cast.